If the launcher starts without a game folder and the user cancels the folder prompt, pressing a difficulty button or Exit still runs game logic. Nothing was loaded, and those actions can overwrite PlugY.ini or rename the Excel folders. In that state, Play and Exit should leave the settings and folders untouched, and Exit should simply close the launcher.

Right now ExcelRename calls Game.StartGame(value) unconditionally, and Exit calls Game.LauncherExit() before Close(). Both assume LauncherStart ran at startup and loaded the game state. When the game file is missing, which is the first start with the folder dialog cancelled, that load never happened. StartGame and LauncherExit then work from an empty or default state. Probably they save defaults over PlugY.ini and move Data/Global/Excel3 around. I'll guard both calls with File.Exists(gamefile), the same condition that decides whether there is a game at all. Exit still closes the form either way. I don't want to disable the buttons instead, because the form would still hit these paths through other routes.

The test has to dismiss the modal folder dialog during Start(). A WinForms timer can close any open modal form. The test then presses button_hard and button_exit. It should pin down three things: PlugY.ini reads back as the same text, Data/Global/Excel3 still exists, and the form is disposed.